In the animation setup in Animaciok, the logo glow pulse is stored in a local named `le`, which says nothing about what it is. Give it a descriptive name so readers can tell at a glance that it drives the pulsing glow on LogoFeny. Behaviour must stay the same.

Animaciok builds a DoubleAnimation from 14 to 30 over 1.8 seconds. It has AutoReverse on, repeats forever and uses a SineEase. It applies this to LogoFeny's DropShadowEffect.BlurRadiusProperty. The result is a pulsing glow, but the local holding it is called `le`, which gives a reader nothing to go on. The same cleanup is happening elsewhere: `kocsi` becomes `jelolt` in JatekHely, and the Program Files loop variable `kul` becomes `mappa`. So I rename it to `logoPulzus`, which names both the target and the effect, and I leave every animation value unchanged.

The rename is local to the method, so the only other place to update is the BeginAnimation call right after it. I leave `a1` and the later animations alone for now. Renaming them too would be consistent, but it widens the change, and each one needs its own thought about a fitting name. No test is needed beyond a build: the glow should still pulse exactly as before.